When punches are recovered from a terminal's download files, they are stored against the wrong device. The recovery also miscounts imported versus duplicate punches, so some new punches are reported as duplicates and the reverse. The recovered punches should point at the right device, and the import summary should report the counts correctly.

In the recovery loop, each punch is written with DB.InsertTimb. Its first argument is currentBatch.TermID, the ID read from the file header. That is the terminal's own identifier, which matches Devices.Code. The Timbs.Device column expects Devices.ID, so recovered punches end up linked to whichever device happens to have that ID, or to none. I plan to resolve the code with Terms.Devices.GetByCode(CStr(TermID)), take Info().ID from the result, and pass 0 when no device has that code.

The counting is also wrong. It compares InsertTimb's return value with the value from the previous call, seeded with the batch ID. A brand-new punch can get a rowid equal to the batch ID, or to the previous one, and be counted as a duplicate. Since the insert is INSERT OR IGNORE, the reliable signal is SQLite's changes() on the same connection m, read right after the call. It returns 0 when the row was ignored.

A test should recover a file whose header code differs from the matching Devices.ID and check that the stored Device is right. It should also mix new and already-present punches and check both counters. Whether the now-unneeded oldBatchID bookkeeping elsewhere in the loop should be removed still needs a look.